The trading and generic business-logic libraries now live under the LORVETRO namespace, but this page's code still imports them from the old FT namespace. It needs to reference the LORVETRO namespaces so that it compiles and stays consistent with the rest of the site.

This file imports FT.TradingBL and FT.GenericBL in two places. The first is the ASP namespace block. The second is the block that declares FastObjectFactory_app_web_frmbondbidtransactionnew_aspx_994104c6. The business-logic assemblies have probably been renamed to LORVETRO.TradingBL and LORVETRO.GenericBL. If so, the old using directives no longer resolve, and any type from them fails to bind. I change both import pairs to the LORVETRO names and leave the other directives, including System.Security.Cryptography, untouched.

I could add namespace aliases, but a straight rename matches what the rest of the site is doing. Across the project the same FT-to-LORVETRO switch is being made, including files that used bare TradingBL. Other FT namespaces such as FT.IPOBL and FT.CommonBL stay as they are, so this is not a blanket FT rename. I still need to check that no type name becomes ambiguous between LORVETRO and the new sub-namespaces. The real check is that the project builds and this bond-bid page loads and runs its trading calls.